The query path that fills the unmanaged point array with X, Y, Z values does not apply the configured transforms. Points come out untransformed, while QueryXYZINew returns transformed ones. The two query paths should give the same transformed coordinates.

In this loop each record's X, Y and Z are read into unmanagedArray[recordcount], then ApplyTransforms is called with that element, transformList and columns. Its return value is thrown away. If GarteniaPoint is a struct, which the existing comment says is the case where this matters, the call receives a copy and the array slot never changes. So every transform is silently dropped. QueryXYZINew already stores the point that ApplyTransforms returns, and that is why the two paths disagree.

The smallest fix that matches QueryXYZINew is to assign the returned point back into unmanagedArray[recordcount]. I could instead change ApplyTransforms to take the point by ref, but that would touch its signature and every caller, so I'll keep it as it is. The point ID read right afterwards is unaffected. A test should run a non-identity transform list through this path and check that the stored coordinates match what QueryXYZINew produces for the same data.